The mail reader still calls the boundary reader and the transfer encoding through old, misleading names: a misspelled completion flag, and a "Compose" call that actually decodes the part body. The helper APIs are being renamed, so the mail parser must build against the new names and keep splitting and decoding messages exactly as before.

Today MailReader uses BoundaryReader in four places. It calls ExtractStream(boundary) to read the head and then each part of a multipart body, and it loops while the stream has data left and IsComplated holds. ReadHeader calls ExtractStream() with no boundary to get the rest of the stream for the header StreamReader. The body bytes go through transfer.Compose, which really decodes them into MainData. Those members are being renamed in their own files, so these call sites have to follow: read(boundary), End, readToEnd() and Decode.

I only swap names here and leave the logic alone. The loop guard keeps the same shape, so I need to check that End means exactly what IsComplated meant, including its value after the last boundary. If it doesn't, parts get dropped or the loop runs on. Decode now seems to be reached through ITransferEncoding, since another caller casts QuotedPrintableEncoding to it. So I should check that the type of transfer here still exposes Decode. A test should parse a multipart message and assert that the part count and order, the headers, and the decoded MainData for base64 and quoted-printable parts all stay unchanged.